The AI's bidding decisions for two-forty, one-fifty and nil compare a suit-strength score against strategy thresholds, but the score is truncated to a whole number. Hands that sit just above a threshold get judged as falling short. Bidding should use the full fractional score so the AI decides on its true hand strength.

Today AI_shouldBidTwoForty, AI_shouldBidOneFifty and AI_shouldBidNill each store the result of AI_getTwoFortySuitValue in an int and then test it with a strict greater-than against getTwoFortyStratValue, getOneFigtyStratValue or getNillStratValue. An integer score throws away any fractional weighting of cards. A hand whose real strength lies between two integers is rounded down and can fail a threshold it actually clears. I am making the suit-value function return a float, which means that function and any per-card weights it sums need to change elsewhere. These three callers then hold the value in a float so nothing gets truncated on the way. I still need to check whether the strat-value getters return ints or floats. Either works in the comparison, but floats would let the thresholds be tuned finely too. The unused PlayerCardLib import also goes.

The strict greater-than stays the same, so a score exactly equal to a threshold still does not trigger a bid. Other callers of AI_getTwoFortySuitValue probably exist and have to be updated so they stop assigning it to an int. A test should build a hand whose score falls between an integer and the threshold and confirm the AI now bids. It should also pin down that an equal score does not bid.